A new game currently starts with no heroes, and the player has no dojo. That leaves the hero list empty and gives no way to train heroes on dojo training items. A fresh player should own a dojo and begin with one starting hero, so that the hero and dojo screens have something to show from the first launch.

Right now the Player constructor does several things. It fills resources and features, locks everything except the fortress, sets fortress.level to 1, and seeds plotProgress from PlotProgress.storyIds. The heroes list stays empty, and Player has no dojo field at all. The dojo screens need player.dojo to reach training items. The new hero and dojo tests read player.heroes[0] straight after loading. So a new Player has to carry a Dojo and start with one hero.

I'll add a dojo field initialised inline, the same way quester, researchLab and fortress are. I'll add the hero at the end of the constructor using the new four-argument Hero constructor: id 1, since ids count from 1 and 0 means no hero, the name "Bob", class 2 and avatar 1. The summary comment should mention the hero. Save loading probably still needs checking, so that a loaded hero list replaces the default hero rather than adding to it. A test should pin down that a new Player has exactly one hero with id 1, and a dojo with no training items.